When selling skins for chips, the amount is money times 100 cut toward zero, so a total like 3.257 shows and pays 325 chips instead of 326. It also means a price that is meant to come out even can lose a chip to floating-point error. Chips should be the nearest whole chip, with the label and the payout agreeing. Separately, when exactly one weapon is in the selection, the select-all button should offer to deselect instead of always reading "select".

In the skins sub-screen, both the chips button label and the handler for button index 1 compute chips as (int)(num * 100.0). That cast drops the fraction, so any value whose hundredths come out as something like 325.999 lands one chip short. I want to wrap both in Math.Round before the int cast and keep the two expressions identical, so the label never promises a different number than ChangeCoins pays. The comment's example moves from 3.257 giving 325 to 326. The case-open result dialog has the same times-100 conversion for its label and its OnChangeCoinsClicked payout, so it needs the same rounding to keep the rule consistent across screens. The tests that compute expected chips with a plain cast must switch to Math.Round as well. One detail to keep in mind is that Math.Round defaults to banker's rounding on exact halves, and I probably accept that here.

In the single-item branch of the button setup, index 2 always shows "Button.SelectInv". When weapons.Count == 1, selecting is effectively already done, so it should read "Button.DeselectInv". I still need to check that the click handler for index 2 does the matching thing in that case. A test should pin down that the chips label and the coins actually credited are both the rounded value for a multi-weapon selection.